Clean up readability in the reply loop and its neighbours. Some names and values say nothing: the Whisper instance is called `words`, and the whole-field edit target is read through `Item1`. The speech-level threshold is a bare 0.25. Elsewhere, the 574 MB download size and the learned-example cap of 10 are copied as literals. The goal is code that explains itself and keeps shared values consistent, with no change in behaviour.

In ReplyLoop the local variable that holds `LocalWhisper.Shared` is named `words`. That reads as a list of words, not the speech model, so I will rename it `whisper`. The whole-field edit path reads `whole.Item1` twice, once for the 1200-length check and once for `Original`. That means `EditTarget.Whole` returns an unnamed tuple. I want it to expose a named `Text` member and will update `EditTarget` to match. Any other callers that still use `Item1` also need a look. `NothingHeard` compares the peak against a literal 0.25f. That threshold probably matters wherever speech is detected, so I will move it to `ReplyRules.SpeechLevel` and compare against that.

The same cleanup touches the other files. The 574 MB figure appears in onboarding and general settings, and I will route it through `LocalWhisper.DownloadSize`. The "of 10" count should use `StyleProfile.MaxLearned`. The `UI.Text` calls drop explicit default arguments, local functions become PascalCase, and redundant namespace qualifiers go. None of this should change behaviour. The constants must keep their current values: 0.25f, 574 MB and 10. A test should pin that `NothingHeard` still picks the "Didn't hear anything" notice below 0.25, and that a whole field longer than 1200 still returns `tooLong`.